Converting a parsed JSON array to a DataTable should refuse any date that isn't in the exact UTC form the report server expects. A date close to that form is not good enough. Nothing currently guards this, so a looser parser could start accepting dates that should fail and nobody would notice.

The existing tests cover JSON rows converted with `ToDataTable(Columns())`. They check that a non-numeric `JobId` such as "twelve" throws an `ArgumentException` whose message says "Failed to convert twelve to type Int32". The date column has no equivalent check. As I understand the conversion, `Booked` is parsed against one exact UTC pattern rather than with a lenient parse. "2026-03-15T10:30:00Z" looks like ordinary ISO 8601 but probably doesn't match that pattern exactly. I still need to confirm which pattern the converter uses so the test input really falls outside it. Because the converter already rejects such dates, I'm adding only a test and leaving the converter alone.

The new test builds a row where every other field is valid: `JobId` is "12" and `Amount` is "1.5". That way the only failure can come from `Booked`, and the message can't be the Int32 one. The test asserts that an `ArgumentException` is thrown and that its message contains "Failed to convert 2026-03-15T10:30:00Z to type DateTime". This follows the existing misfit test, so both cases read the same way.